Uploaded images sometimes fail to save, or land in the wrong place. The file name is built from the current short date, and on machines whose culture writes dates with slashes, those slashes become path separators. The stored web path also uses a backslash. Both the original and the thumbnail names should be single flat file names with forward-slash web paths, whatever the server culture.

When `_setting` asks for the original and/or the thumbnail, the upload code builds `time` from a backslash, an "o" or "t", `ToShortDateString()` with only "-" stripped, and the hour, minute, second and millisecond. The result is appended both to `opath(_topath)`, which gives the physical save path for `image.Save`, and to `_topath`, which gives the virtual path kept in `nugyoutu` and `sgyoutu`. Under a culture like "yyyy/M/d", the slashes survive, so the name is cut into folders that don't exist and the save probably fails. The leading backslash also makes the stored virtual path a bad URL. I'll use a leading "/" and strip "/" as well as "-". That matches how the virtual paths are already written elsewhere (for example "/files/a/b.txt"), and Windows accepts forward slashes in physical paths. I'm choosing this over switching to a fixed date format, because it keeps the name shape existing files already have.

Other date separators, such as ".", would remain, but they are legal in file names. Two uploads in the same millisecond can still collide; this change doesn't touch that. Both the original and thumbnail branches need the same edit. A test should check, under a slash-date culture, that the stored paths are `_topath` plus "/o…jpg" or "/t…jpg" with no separators inside the name.